The Part099b test seeds an AreaLevelMaster row through the columns AreaId, Area, RegionId and Region. The table no longer has that shape: it now uses district and state columns. So the seed insert fails or no longer fits, and the AreaUserRelevanceDetails page test cannot run on valid data. The seed needs to match the current schema.

Right now the test restores AreaLevels, generates a regionId and an areaId, and inserts into AreaLevelMaster with the columns Area, RegionId and Region. It then opens AreaUserRelevanceDetails.aspx from the menu. The master table is now keyed by district and state, with columns DistrictId, District, StateId and State alongside AreaId, so the old column list is out of date. Part045Tests has the same problem, and I am fixing its inserts in the same way so the two seeds stay consistent.

I am keeping the existing parameter names and values, not renaming the variables. The generated area id goes into both AreaId and DistrictId. The area name fills District, and the region id and name fill StateId and State. That keeps the test's "A099"/"R099" tags unchanged.

The page probably matches on these ids, so the test should still check that the seeded area and region show up under the same tag. Whether the page reads DistrictId or AreaId still needs a look. Supplying the same value to both covers either case.